Under Mono, the timeline breaks when no object, or an object without a sequence panel, is selected. The page that shows the shared null panel later throws from its scroll bars during layout. The timeline should lay out without errors in this state, as it already does when a real panel is shown.

When there is no object, or the object has no panel, the code builds a new SequencePage around Controller.NullSequencePanel. It sets ActiveSequencePanel and adds the page to timelineScrollableControl, but it never sizes the page, so the page goes in at size 0. Under Mono such a page gets a 1x1 window. Its scroll bars are then worked out for the panel's height inside that tiny window, and they throw at the next layout. The other branch, which shows a real panel, already sizes its page, and that is probably why it does not fail.

The plain fix is to set ActiveSequencePage.Size to timelineScrollableControl.Size before adding it, matching the other branch. I'd rather do that than work around the scroll bar math. Other Mono fixes land alongside this one: SequencePanel keeps its height through GetPreferredSize, and modal forms close instead of hiding. Together they should let the skipped J58 render test run. A test should select nothing and confirm the timeline lays out without throwing.